The IMU driver has several faults. Gyroscope and magnetometer samples come out in a different frame from the accelerometer, so fused orientation is wrong. Temperature data is rejected as an unsupported type. The check that decides whether to reconfigure the UDP connection always fires, even when send and adapter addresses match. A failed connection or failed settings read leaves the object half-initialised. Calling IsConnected or Dispose before a connection exists throws. The GPS rate is not cleared with the other rates. All sensors should share one frame, and connect and disconnect should be robust.

The accelerometer conversion remaps the sensor axes and flips signs: its second output is -s_gravityAcc times Z and its third is s_gravityAcc times Y. The gyroscope and magnetometer do something else. They output Y, Z, X with no sign changes, and the comment describes that as the same ordering as the accelerometer. It is not. Angular rate and field vectors end up in a frame different from the one acceleration is in, so anything fusing the three is inconsistent. I will give gyro and mag the same remap as the accelerometer, -X, -Z, Y, without the gravity scaling, and fix the comment. The storage test's magnetometer expectation has to change to match. With an input of 10, 20, 30 it should now give -10, -30, 20.

In the connection setup, the reconfigure decision compares SendIPAddress to AdapterIPAddress with !=. On IPAddress that is reference inequality, so two distinct objects holding the same address always count as different. ConfigureUniqueUdpConnection then runs every time. Value equality through Equals gives the behaviour the nearby comment describes: reconfigure only when the last octet doesn't match SendPort minus 8000, or when the addresses really differ.

Failure handling in Connect is loose. If an exception is thrown, we log it and return false, but a partly built connection can be left behind. I will call Dispose there. ReadAllSettings has a return value that is ignored. I will check it and, on failure, Disconnect and return false, as already happens when SetAllSendingRatesToZero fails. Because Dispose may now run when the connection was never created, it has to tolerate a null m_imuConnection. IsConnected needs the same guard, so that querying a driver that never connected returns false instead of throwing.

When the sending rates are zeroed, the cached local gyro, mag and barometer frequencies are reset, but m_gps_freq is not. It can then report a stale rate after reconnecting, so I will reset it with the rest. Separately, the supported-type check lists barometer, humidity and battery data but not TemperatureData, so consumers asking for temperature are turned away. I will add it. It is worth checking that the code filling temperature storage actually writes that type.

Tests should pin down the new gyro and magnetometer mapping with asymmetric inputs so that any axis swap is visible. They should also cover IsConnected and Dispose on a driver that never connected, and the support check returning true for TemperatureData. Address equality is harder to test without hardware. I could probably cover it by factoring out the condition if that turns out to be easy.